The first level of the example has a single red blob, and that blob has no health bar, so hitting it gives no visible feedback. The printed screen state is thin: it shows the player's position, health, colour and paint, but not the HUD hearts, the paint meter fill, how many blobs are left, each blob's health, or the stars on the victory screen. The gold star also sits outside the victory panel. The level should offer a second blob of another colour, both with health bars, and the screen printout should report all of this.

Right now `AddLevelObjects` builds the one blob inline. It makes a solid at (8, 0.5), tags it "Enemy", gives it a `Rigidbody2D` and a `DamageTrigger`, and sets `BlobState`'s `startHealth` to 3 and `attackableColor` to RED. It never sets `healthBarImage`, so the blob has nothing to show its health on. It is probably worth checking how `BlobState` behaves when that field is left null. Either way, the level only exercises one colour, so there is nothing in it that shows a colour mismatch.

I want a second blob that only yellow can hurt. Copying the seven lines a second time would be the obvious move, but it would also copy the missing health bar. So I'll pull the setup into `PlayerParts.AddBlob(name, position, color)`, next to `Solid` and `AddCheckpoint`. It keeps 3 health and the touch damage, and it also creates an `Image` named name + "HealthBar". That image is parented to the blob with `worldPositionStays` false, so it follows the blob, and it is wired into `healthBarImage`. The red blob stays "Blob" at (8, 0.5). The yellow one goes at (35, 0.5), past the pit at 25 to 27.5, so reaching it means crossing the pit. The naming rule matters, because the printout looks the bars up as "BlobHealthBar" and "YellowBlobHealthBar". I'll update the level's doc comment so it mentions both blobs.

The victory screen currently creates "GoldStar" as a loose root object. Every other element sits under the panel, so showing or hiding the panel never touches the gold star. I'll parent it to `victoryPanel`. That also means `GameObject.Find("GoldStar")` only finds it while the panel is active, since Find skips inactive objects. That is what I want: the printout reports stars only once victory actually shows.

The screen printout gains three reports. The first gives blobs left, read from the "EnemyCount" text, plus both health bars' `fillAmount`. It prints only when both bars and the count object are found, and Find returns null once a blob is destroyed. The second covers the HUD under "UserInterface": the fill of every child `Image` whose name starts with "Heart", then the "PaintFill" fill if that exists. The third prints when the gold star is present. It reports each "SilverStar0" to "SilverStar2" as silver when its colour equals `Color.grey`, which is the value set for `silverStarColor`, and reports gold when the gold star is `Color.yellow`. I'm assuming the gold star colour is yellow, but I still need to confirm that against the victory setup. The silver star lookups assume all three exist under the panel whenever the gold star is found, and I should check that they do.

Some edge cases. The HUD name filter depends on the heart images really being named with a "Heart" prefix, which needs a look. Formatting with "0.00" keeps the output stable. Comparing colours with `==` is fine here because `Color`'s equality is approximate.

For tests, I want to pin down a few things in the first level. Both blobs exist, with their health bars parented to them and assigned. A red attack damages the red blob and lowers its bar's fill. The yellow blob ignores red but takes yellow. The enemy count drops when a blob dies. On the victory side, the gold star is a child of the victory panel, and the printout lists stars only after the panel appears.